An overload (rate-limit) error from an API cannot currently be raised together with the standard error context and the backoff window it calls for. Callers need to create it with both, so retry logic knows how long to wait before reconnecting.

ApiOverloadException carries MinimumBackoffTimeMs and MaximumBackoffTimeMs as settable properties. The constructor that follows them is the serialization one, taking SerializationInfo. Code that detects an overloaded API probably has no direct way to build this exception with the usual owner, executionOptions, message code, message, kindRequest, stack trace, natural key and inner exception and the backoff range in one step. The exception constructors across the project are being reshaped. DraritixSystemException gains a url parameter, and callers drop the named arguments it does not accept. OAuthException gains a full constructor too. So this class needs its own complete constructor.

I pass the eight context arguments positionally to the base constructor in the same order, then assign both backoff values. I prefer constructor arguments over object initializers so the backoff window is set in the same call that creates the exception. I still need to check that the base class has a constructor with that positional shape. I do not validate that the minimum is at most the maximum. Any ordering or zero-value checks belong with whoever computes the wait. Call sites that throw on overload still need a look, probably in the HTTP worker paths. A test should confirm that both backoff properties equal the inputs and that the message code, message and inner exception reach the base exception unchanged.